The DSL project does not build. Four role declarations on two relationships, CommentsReferencePersistentObjectBases and PersistentObjectModelHasPersistentObjects, give their role order with enum values that the modeling framework's DomainRoleOrder does not have. Until this compiles, nothing in the dratenix domain model can be loaded into a store, and the new xunit tests cannot run at all. I want these declarations to compile and to keep their current meaning: the same source and target sides, multiplicities, delete and copy propagation, and property names. That way comments, subjects, and model-to-object navigation work as the designer intends.

In this file, the relationship classes mark each role property with a DomainRole attribute. That attribute's first argument is a DomainRoleOrder value. For MyComment and PersistentObjectModel the code passes DomainRoleOrder.SourceRole, and for Subject and PersistentObject it passes DomainRoleOrder.TargetRole. The relationship classes in the neighbouring file write DomainRoleOrder.Source and DomainRoleOrder.Target. That tells me the enum members are named Source and Target, and that the four attributes here refer to members that do not exist. The compiler stops on them, so the whole Dsl assembly fails to build.

The fix is to name the real members: Source for MyComment and PersistentObjectModel, Target for Subject and PersistentObject. I keep the fully qualified global::Microsoft.VisualStudio.Modeling prefix, because every other attribute in this file already uses it. The other arguments stay exactly as they are. That covers Multiplicity ZeroMany on both comment roles, ZeroMany on PersistentObjectModel, and One on PersistentObject with PropagatesDelete and PropagatesCopy both true. The PropertyName and PropertyDisplayNameKey values also stay the same. Only the role order token changes, so I do not alter what each role means.

I considered working around the names instead, for example with a local constant or alias that maps SourceRole to the real value. That would add indirection for no benefit. Attribute arguments need constant expressions anyway, and the framework enum cannot be extended. Renaming the four references is the smallest correct edit. It also makes this file read like the other relationship file.

Other relationships further down this file may use the same wrong tokens, and I still need to check for them. The build error list will show any that remain. In the other relationship file, some attributes refer to Multiplicity through the using directive. I am qualifying those as global::Microsoft.VisualStudio.Modeling.Multiplicity so both files follow one convention. That is a consistency change, not a behaviour change.

Once the assembly builds, the real check is at runtime. Creating a Store with dratenixDomainModel reflects over these attributes to build the domain role metadata, so a wrong source/target assignment would show up as broken navigation. The delete closure lists PersistentObjectModelHasPersistentObjects.PersistentObjectDomainRoleId as a role that delete follows. That matches PropagatesDelete on the PersistentObject role, so I must keep that flag on the target side.

A test should build a store and add a PersistentObject to a model's PersistentObjects. It should then check that PersistentObjectModel navigates back to the same model, which the new ModelElementsAndLinksAreMadeAndNavigated test already asserts. Another test should link a Comment to a PersistentObject through CommentsReferencePersistentObjectBases. It should check that Subjects and MyComments each list the other, and that deleting the comment leaves the subject in place, since that role does not propagate delete. Finally, deleting the model should remove its persistent objects. These checks fix both the role order and the propagation flags, not just the fact that the project compiles.